In TurboButton, the diamond-pickup handler's parameters and the local that holds the formatted price have cryptic names (nn, o, nu). Anyone reading the setup code has to guess what they mean. They should get descriptive names, with no change in behaviour.

The TurboButton setup subscribes a lambda to GM.mainCar.gotSecondaryCoin whose parameters are named nn and o. Later it stores price.ToString() in a local called nu and writes that to every TextMesh in priceText. None of these names says what it holds. The event passes an amount and the GameObject picked up, so I'll call them quantity and obj. The price string becomes priceString.

This is a pure rename inside one method. The parameters and the local are scoped to the lambda and the method, so no other file depends on them. I still need to check that the lambda body doesn't reference the old parameter names anywhere I haven't updated, and that quantity and obj don't shadow a field or other local in that scope. Nothing behavioural changes, so no new test is needed. The existing flow of setting the price text and the Depleated check on diamond pickup should behave exactly as before.